Right-clicking a column header on a charted column should offer the "&Color" selector, but today that submenu only appears for columns flagged as coloured. The colour choice should follow whether the column has a chart. The "&View" separator must stay correct in both cases.

Right now the context-menu builder adds the "&Color" selector (command 1419) only when the hit is on a header, meaning `_GridHitInfo.RowIndex == -1`, and `attributes` has `DataChartAttribute.Colored`. That is the wrong gate, because the colour applies to a column's chart. I'm switching the test to `DataChartAttribute.HasChart`. I'm not adding the flag as an extra condition next to `Colored`; I want one flag to decide whether the picker appears. The `mnuView.BeginGroup` expression has to mirror the same condition. If it doesn't, View gets a separator even though Color sits above it, or loses the separator when Color is missing.

A sibling context-menu implementation has the same logic, gated on `DataChartAttribute.Color`, and it needs the identical switch so the two stay consistent. I should probably also check whether `Colored` or `Color` is still used anywhere else. A test should cover three cases: a header hit on a charted column shows Color and View has no group separator; a header hit on a column without a chart shows no Color and View starts a group; any row other than -1 behaves the same as that second case.